When the build menu collects its categories, the pattern variable that receives the toggle indicator object is called "cursor". That misdescribes it, since the object marks a tab as toggled on. The name should say what the object is, so the Selected check reads plainly, with no change in behavior.

For each source button, the category-gathering code reads a display name through TagName, falls back to CurrentText when that name is empty, and builds a Category. Its Selected flag is true when TagToggle's reflected value is a UnityEngine.GameObject that is activeSelf. The pattern variable in that check is named cursor. A reader could take it for a pointer or selection highlight rather than the indicator that marks the tab as toggled on.

I only rename the variable to toggledOn. The type test, the activeSelf check and the fallback for a null or non-GameObject value all stay the same, so Selected is still false whenever TagToggle yields nothing usable. I could pull the expression into a helper, but a one-word rename is the smallest clear fix. The variable is local to this initializer, so nothing else needs to change. No new test is needed beyond the existing behavior that a category is selected only when its toggle object is active.